The code that opens the combat info window and updates the defender display in this view uses local names that say nothing. There are numbered flags like bTargetIsFriendlyToOwnPlayer2 and bTargetIsFriendlyToOwnPlayer3, a string called text for the defender's display name, and a double called num for the NPC defense boost. Whoever reads or changes this logic has to trace each variable back to learn what it holds. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same window, the same defender info and the same boost warning.

There are three places in this view that gather defender information. The first is for a player base. It computes whether the target counts as friendly through PlayerExtensions.IsTargetConsideredFriendly, passes that to UI.OpenCombatInfoWindow, and uses it to decide whether to set m_iShowUIDefBoostWarningValueOnBaseCreated. The second is for an NPC fort. It builds a name string, which is either the "XsFort" translation for a fort the own player owns or the fort's translated display name. It works out the boost with a ResourceInfoCapped and sets a friendliness flag that is always true when the own player owns the fort. The third recomputes the NPC boost when DefenseBoostStep is not zero and sends it through a delegate to CombatInfoWindowUpdateDefender.

The trouble is the names alone. The friendliness flag is called bTargetIsFriendlyToOwnPlayer2 in one block and bTargetIsFriendlyToOwnPlayer3 in another. The suffixes suggest a relationship or an ordering that does not exist. The NPC name is called text, even though it is passed as the defender name to both OpenCombatInfoWindow and UpdateDefender. The boost value is called num.

My plan is to rename each flag to plain bTargetIsFriendlyToOwnPlayer, the string to defenderName, and num to defenseBoost. I want to check that dropping the numeric suffix causes no scope clash. The two flags sit in separate blocks: one inside the player-base branch and one inside the `if (m_NpcBase != null)` block. Neither block nests inside the other, so C# accepts the same name in both. Before settling on this, I still need to confirm that no enclosing scope in either method already declares a local called bTargetIsFriendlyToOwnPlayer. If one does, the compiler will reject the shadowing and I will need distinct names after all. A similar check applies to defenderName and defenseBoost.

I am deliberately not pulling the duplicated ResourceInfoCapped construction, or the repeated friendliness logic, into a helper. The code invites that, but it would change structure and not only names, and that widens what a reviewer has to check. Renaming keeps the change mechanical. The fBoostInfo field is already named well enough, and it stays as it is.

One edge case needs care: num is captured by the lambda passed to NuiManager.Instance.SendUpdate. Renaming a captured local does not change how C# captures it. The closure still reads the variable's value when the delegate runs, so the value given to CombatInfoWindowUpdateDefender stays the same. minBoost is already a clear name and keeps it. I also have to make sure every use is renamed. The NPC defender name appears in both UI calls, and the flag appears in both the window call and the warning condition. A missed use would fail to compile, not quietly misbehave, so the build acts as the first check.

No behaviour changes, so no new test logic is needed. If tests exist, they should confirm the following. For a player base or NPC fort with a positive boost that is not friendly, m_iShowUIDefBoostWarningValueOnBaseCreated is set to the rounded boost. For friendly targets, including any fort owned by the own player, the two window-opening paths do not set it. For a fort the own player owns, the defender name passed to the UI is the "XsFort" translation. In the update path, the boost and minimum sent to the combat info window are the same as before.